In ClientThreadHandler the local that holds the PipeSession passed to the thread has an awkward, unclear name that reads like a placeholder. It makes the connect and read logic harder to follow. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

ClientThreadHandler casts its object argument to a PipeSession and stores it in a local named _streams_. It then uses that local twice: once for the Pipe passed to PipeServerConnection.Connect, and again inside the read loop for the Reader passed to ReadMessage. The name looks like a field and hints at a bag of streams, while the value is really a whole session. I'll call it session, which matches the type. I'm leaving the odd literal arguments to Connect and ReadMessage alone; their meaning is unclear, and changing them is outside a rename.

Only those two uses in this method refer to the local, so nothing else in the file has to change. Because it's a local, no other code can depend on its name. The _connected assignment, the PipeConnected handling and the empty-line/end-of-stream exit path all stay as they are. There's no new behaviour to test. The existing connect-and-read tests should pass unchanged, and a build confirms no reference was missed.